The purchase period form's code is harder to follow than it needs to be. Many event subscriptions and internal calls pass through one-line methods with unclear short names that only hand their arguments to a properly named method. The lookup's new-value and popup events, the Leave events of the quantity, price, discount and delivery editors, the form's Load, and the calls that enter add mode or save the record all work this way. I want the wiring, the calls and the comments to name the real handlers directly, with no change in behaviour.

The form has a set of tiny forwarders. tuq calls FrmPeriodBFPurchase_Load. tyn and tyo hand off to OnInventoryLookUpProcessNewValue and OnClosingRefreshInventory. tyq, tyr, tys, tyt, tyw, tyz, tyu, tyx and tza each call one OnXxxEdited method. tuu calls pAdd, and tuw calls SaveRecord. The designer subscribes the short names, and the key-press, delete and cancel-prompt code calls tuu() and tuw(). Anyone reading has to jump through each forwarder to find out what runs. The comments also describe the code in terms of those names, for example "ProcessNewValue (tyn)" and "saves through tuw", so they tell the reader little.

I'd rather delete the forwarders and point everything at the real methods than give the wrappers better names. Renaming would keep two names for every handler and leave the indirection in place. Each event forwarder passes sender and e straight through, so the targets already accept arguments the delegates can supply. Subscribing them directly should compile as a method-group conversion: ProcessNewValueEventHandler for the lookup, CancelEventHandler for QueryPopUp, and EventHandler for the Leave events. For saving, I call SaveRecord directly and not pPost. pPost also forwards to SaveRecord, but it is part of the toolbar-style p* set that stays, and PromptSaveChanges is really asking for the save itself. The call sites that did `this.tuu(); tlp = true;` keep setting tlp exactly as before; only the callee's name changes.

Several other places have to change with this. In the designer, every subscription that uses a removed name needs rewiring, including the discount-amount, delivery and detail editors whose Leave events probably use tyw, tyz, tyu, tyx and tza. Every tuu() caller across the partial files moves to pAdd(), and the cancel prompt moves to SaveRecord(). tuq still needs a look: wherever the Load event is wired to it has to point at FrmPeriodBFPurchase_Load instead. The comment above the Activated handler also mentions tuq as "the step declared after the Load", so it should name FrmPeriodBFPurchase_Load. A search for each removed name should come back empty before I finish.

Because the behaviour is meant to stay the same, a build is the first check, since any subscription I miss becomes a compile error. After that, a test should confirm that the same code still runs. Leaving the quantity, base quantity, unit price and discount editors should still trigger their recalculation. Typing an unknown code into the inventory lookup should still reach the new-value handler. Opening the popup should still refresh the inventory. Pressing a non-Enter, non-Escape key or Delete outside add or edit mode should still enter add mode and mark the form dirty. Answering anything other than No at the cancel prompt should still save.